Several XML doc comments in the scheduled operations service run well past the line width the rest of the code keeps to, mostly because they quote long qualified names. This makes them awkward to read in narrow editors and side-by-side reviews, and other files share the problem. Please bring these comments within the usual width while keeping their wording and every name they reference exactly as it is.

The summaries on ScheduledOperationsService, on SCHEDULED_UPDATES_EVENT_ID, on REBOOT_EVENT_ID and on InstallPendingUpdates each have at least one line that overflows. The overflow comes from the cross-references they carry, such as Torritix.Obviria.Update.Operations ScheduledOperationType, Torritix.RALTARIO.CLI UpdateConfigureSettings and PersistentPendingInstallUpdate. One way out is to shorten or drop those qualified names. I won't do that. They are the point of the comments: they tell a reader which client setting or which operation type each event id belongs to, and they only stay searchable if they are kept whole. So I only rewrap the text. The words, their order and the punctuation stay the same, and the line breaks fall at word boundaries. I never split a dotted name or a parenthesised identifier. Where a parenthesised identifier would straddle the limit, it moves whole to the next line, as (PersistentPendingInstallUpdate) does.

No code changes. The constants, their values and the method signatures stay untouched, so behaviour cannot shift. The same treatment is needed elsewhere, for example the manufacturer-mapping summary in the service shell configuration. A test cannot pin behaviour here. What I can check is that the build still passes, that the generated documentation text reads the same once whitespace is normalised, and that a line-length check, if the project has one, passes on these files.